The status sink reacts to several Media Center status tags that the SDK enumerations cannot express: external seek, progress and progress time, record, slide show, zoom, video stabilisation on and off, and the CD, phone call and recording-in-progress areas. A host, test or command-line example cannot send these by name, and there is no transport or global-session value to represent them. They should all be nameable and usable end to end, and every existing enum value should keep its current number.

Today `GlobalSessionState` ends with `Unknown` and `Unassigned`, which the summary documents as 9 and 10. `Transport` is documented as numbered 0 to 16 and ends with `Unknown`. `MEDIASTATUSPROPERTYTAG` stops at `MSPROPTAG_DiscWriter_Stop = 8241`. The sink's handling of the extra tags has nothing in the SDK to refer to, so a driver process such as a test or an example host cannot build a `MediaStatusChange` containing them. There is also no `Transport` value for record, slide show, zoom or stabilisation, and no global state for the CD, phone and recording areas that have no FS_ tag.

I will append rather than insert. Putting the new members in among the existing ones would shift values that are already documented: `Unknown` and `Unassigned` at 9 and 10, and `Transport.Play` at 1 against `MSPROPTAG_Play` at 4097. Anything relying on those numbers would break. So the three session members go after `Unassigned`, and the five transport members go after `Unknown`, which makes the range 0 to 21; I will update that comment to match. The host supplies no numbers for the new tags. I will number them consecutively from 8242 to 8252, directly after the host's last tag, so they cannot collide with any value the host sends, and add a comment explaining why. Because `Transport` and the tag enum do not line up numerically, any tag-to-transport conversion still has to be an explicit mapping. The sink's mapping probably needs entries for the five new transports, and that needs a look.

Tests should pin the stable values: `Transport.Play` is 1, `MSPROPTAG_Play` is 4097, and `Unknown` and `Unassigned` are 9 and 10. They should also check that no two tag values are equal, and that sending each new tag through a sink session produces the expected transport or session on the display.